The dictionary window's two correction grids, one for translations and one for reverse translations, show an empty editable row at the bottom. It looks as if users can type corrections straight into the grid. They can't usefully do that, because corrections are meant to come in through the dictionary form's text boxes and add button. Remove that blank row so each grid lists only real entries.

Right now the designer setup for _dataGridViewTranslation and _dataGridViewReverseTranslation sets the auto-size modes and Dock=Fill, but it leaves AllowUserToAddRows at the WinForms default of true. Each grid therefore draws a trailing new-row placeholder. That invites users to edit the grid in a way the dictionary probably doesn't save, and any code that walks Rows has to skip it. The simplest fix is to set AllowUserToAddRows=false on both grids in the designer initialisation. That is better than filtering IsNewRow wherever rows are read, because the placeholder never appears at all.

Deleting still goes through the delete button, so that path should keep working, but I should probably check that nothing relies on the placeholder row existing. A test should fill the dictionary through the form's text boxes, then check that each tab lists exactly the added corrections with their reversals. It should also delete an entry and check the list afterwards.